After changing the dot profile (for example to 25 dots) and confirming the prompt, File > Save does not write the project file, so the change is silently lost. A profile change should leave the project marked as unsaved, so that saving writes the text to disk.

Right now the profile-change handler sets profilXML and the status-label tag, then calls UstawProjektJakoNiezapisany. Only after that does it call InicjujEdycje, ZnajdzPoLewejModyfikuj and UstawPodtekstyPoZoom, and set edycjaStart to true. Probably something in that re-initialisation clears the unsaved state, or UstawProjektJakoNiezapisany has no effect while edycjaStart is not yet true. Either way, the flag is lost. The save path then treats the project as unchanged, and with currentProjectFile set no file is written. I still need to confirm which of these two it is.

I will not touch InicjujEdycje or the save logic. The simplest fix is to mark the project unsaved as the last step, after edycjaStart is true and the editor is rebuilt, so nothing later can undo it. A test should open a text with an ASCII entry, switch to the 25-dot profile through ZmienProfilMenu_Click with the dialog answered Yes, point currentProjectFile at a temp path, use the zapiszTekstToolStripMenuItem item, and assert that the file exists.